When a store purchase is verified by the game server, the purchase-success event fires right away, before the open transactions the server reports afterwards have been finished. The game reacts to that event too early, so it cannot show the payout of those transactions together with the purchase's data. Success should be announced only once every open transaction listed after the verification has been finished, or straight away when there are none. A failed finish should still let success through, and no verified purchase may be lost or announced twice.

Right now, once the server accepts a receipt, the service calls `platform.Consume`, invokes `OnPurchaseSuccess` with the product id and only then calls `RequestOpenTransactionList`. `OnOpenTransactionListResponse` returns early on a null list and otherwise calls `RequestFinishTransaction` for each parsed transaction. The finish response only logs a warning when it fails. Listeners therefore hear about the purchase before any open transaction is finished, and that ordering is the problem.

I'll hold verified product ids in a list and keep a count of finish requests still outstanding. The list response raises that count for each transaction it requests. If the count is zero after the response, because the list was null or empty, the held successes go out at once. Each finish response lowers the count, whether it succeeded or not, since a failure must not swallow the success. The last one releases every held id. The decrement is guarded so that a finish response arriving while nothing is outstanding does nothing. I copy and clear the list before invoking, so a handler that starts a new purchase cannot change the list while it is being walked. I could fire success from the list response itself, but that is still before the finishes complete. Firing per finished transaction doesn't work either, because transactions don't map back to products here. Batching also covers two verifications that overlap.

Tests should check four things. Success is not raised until the last finish response. It is raised immediately for a null or empty list, and also after a failed finish. Two verified products each fire exactly once.